The operator main form sometimes fails or misbehaves while it is starting up. The work that connects the TCP client and checks whether the PBX server answers a ping probably runs off the UI thread. That work then enables or disables the phone controls, the display toggles and the PBX status icon and tooltip. Touching those controls from another thread can raise cross-thread errors or leave the status strip half drawn while the form is still laying out. The form should start cleanly, and the PBX status and the connection-dependent controls should still reflect the real outcome.

Right now, after tcpBaseClient.Init returns, the method directly calls JDControlState and starts receiving with a 2048-byte buffer. When the selected tvDepartment node is not the personal contacts root "-1", it calls rbKZ_CheckedChanged. Otherwise it disables rbLB and rbKZ. When Init fails it calls JDControlState(false). The loading method further down pings ipaddress and then sets tsslPBXState's ToolTipText to "正常" or "异常", along with the matching image. Apart from StartReceive, all of these are control writes. If these methods run on a worker thread, which the symptoms suggest, WinForms rejects or corrupts them, because the controls belong to the UI thread.

I am going to marshal only the control work onto the UI thread with this.Invoke and an EventHandler delegate. In the Init branch, the whole success block moves inside the delegate, including StartReceive and the node check, so the ordering stays the same. The failure branch becomes a one-line Invoke. For the ping, I keep the blocking CommMethod.Ping call outside the delegate, store its result in a local `reached`, and only branch on it inside. The alternative of wrapping the ping too would freeze the UI for the whole network timeout, so I am not doing that. I also prefer Invoke to BeginInvoke because the rest of the loading sequence assumes the status has already been set when the call returns.

The same pattern has to go into the sibling forms. That covers the other form's JDControlState block, its own loadMobil ping, and the handlers that update tsslServerState on connect, disconnect and exception. Those handlers can fire late, so there I guard with IsHandleCreated. The foreground-window check reads dialog Handles, which can create windows, so it also moves onto the UI thread. In this file I still need to check whether the form's handle is certain to exist when these two methods run. Invoke throws if it does not.

A test should call both methods from a worker thread with cross-thread checking enabled, and confirm that no InvalidOperationException is thrown. It should then check that JDControlState follows the Init result, that selecting node "-1" disables both rbLB and rbKZ, and that the tsslPBXState tooltip and image match a reachable and an unreachable address.